The C# binding for the swipe list raises events for a row starting to open, finishing opening, starting to close and finishing closing. These events have no argument types in the shared naming style that the moved, clicked and choice events use. Handlers therefore cannot read the row position and direction the same way for every event. C# code also has no typed way to choose the swipe mode for each row. Consistent event arguments and a per-row swipe-mode hook are wanted, so callers handle every swipe event uniformly.

This file already holds the event-argument classes in the SwipeListView prefix style, such as the moved args with Position and X, all with internal setters. The listener wrapper still builds older constructor-based types like OpenedEventArgs, StartOpenEventArgs, StartCloseEventArgs and ClosedEventArgs. So the open and close events need matching classes here. I want them to follow the existing shape: a class derived from EventArgs, with public getters and internal setters, so the wrapper can fill them with object initializers and callers cannot change them. Opened carries ToRight. The start events carry Right, and open-start also carries the int Action. The unused Android.Views.Animations import goes.

Closed is subtle. The wrapper passes its bool parameter, named selected, into the new args. I name the property FromRight and document it as the row having been opened to the right. I also add a delegate that takes a row position and returns an int swipe mode, where 0 keeps the list's mode. That matches SwipeModeDefault being 0 on the list. The wrapper's handler fields all switch to the new types. Tests should check that each event's position and flags arrive intact, and that a row answering SwipeModeNone (row 3 in the recorder) cannot be swiped while the other rows keep the list's mode.